The test comments begin with "Issue N:" labels, such as "Issue 6:" at the top of ManagementTests and "Issue 13:" before the firing check. These labels point to tracker numbers that mean nothing to someone reading the code. The comments should just say what each test covers, so they still make sense on their own.

Every test class in the suite starts with a comment that names an issue number before its description. Examples are "Issue 6" in ManagementTests, "Issue 10" in MenuTests and "Issue 7" in GuestTests. Some comments inside tests do the same, like the "Issue 13" note on firing taking off the wage. The descriptions already say what is tested. The number adds only a link to a tracker a reader may not have, and it gets stale once work moves on. So I drop the "Issue N:" prefix and keep the rest of each sentence word for word, starting it with a capital letter.

The same pattern appears in StaffTests, GuestTests, UpdateTests, SaveTests and probably other test files. Those include the "Issue 14" and "Issue 19" notes inside methods, so I go through all of them together rather than leave the style mixed. A search for "Issue " across the test project is how I'll confirm nothing is missed. Only comment text changes, so no test behaviour moves and there is nothing new to test. The suite should still build and pass as before.